Hot-spot question areas break when the machine's culture writes decimals with a comma. For example, under German settings a coordinate like 0.5 is misread on load and written back as "0,5". Area coordinates should load and save the same way whatever the regional settings.

Today the rectangle's ReadXml calls float.TryParse on the left, top, right and bottom attributes using the current culture. WriteXml calls plain ToString(), which also uses the current culture. Under de-DE, reading "0.5" gives 5 rather than 0.5, and the failure is silent because TryParse takes the dot as a thousands separator and reports success. Saving then emits "0,5", so files stop being portable between machines. I'll write with the invariant culture. For reading, I'll try the invariant culture first and fall back to the current culture. That way any files already saved with commas on such machines still load, and I keep the existing tolerant behaviour rather than throwing.

The test should switch the thread to de-DE, load the existing Spot XML, and assert that the first shape's bottomRight is (0.5, 0.5). It should also check that the saved XML contains right="0.5". It must restore the original culture in a finally block so other tests are unaffected.